Several end-to-end tests open the settings, contact and video-test screens by executing the dashboard view model's menu commands directly on the UI thread, instead of tapping the right-menu entries the way a user does. That means a broken menu list, a wrong icon-to-screen mapping or a dead item click would go unnoticed. These tests should reach those screens through the dashboard's right menu. The small UI helpers (top screen, press, type, menu tap) are currently copied privately into individual test classes, and they should instead be shared by every test.

Right now the settings tests call `AndroidStandIn.Dispatch(() => dashboard.Menu.ModuleSettingsCommand.Execute())`. The contact test and the video-check test do the same with `ContactCommand` and `CheckVideoTestCommand`. This goes straight to the view model, so the test shows that the command navigates but never shows that the dashboard's ListView offers the entry or that a tap on it gets there. The registration tests already tap the menu through a private `RightMenu(dashboard, imageIndex)` helper. That helper finds the ListView bound to `RightMenuItems` and item-clicks the position whose `ImageIndex` matches. So I already have the path I want, but it is locked in one class.

That helper, along with `Press`, `Enter`/`Type` and a `Screen` property, is duplicated across test classes. The gate table tests have their own private `Screen`, `Press` and `Type`. The registration tests have `View`, `Press`, `Enter` and `RightMenu`. I'll move these onto `AppRun`. `Screen`, `Press` and `Type` become statics, since they only read the top activity or the root they are given. `RightMenu` becomes an instance method because it needs `WaitFor<DashboardViewModel>()` to get the menu items. That also means callers no longer pass the dashboard in, so `OpenInternetReg` can drop its dashboard parameter. The image index mapping goes in the doc comment: 0 new gate, 1 settings, 2 contact, 3 registrations, 4 video test. The gate table tests also get a shared `PickDateTime` that drives the date and time picker dialogs. That is the same consolidation rather than something this file needs.

An alternative would be to keep the direct command calls and add one separate test for the menu. I don't like that. The tests that open these screens are exactly where the real navigation should be exercised, and keeping two ways to open a screen invites drift. Looking up the item by `ImageIndex` rather than by a fixed position keeps the tests stable if the menu order changes or if some items are filtered out.

There are a few edge cases. `RightMenu` calls `WaitFor<DashboardViewModel>()`, so it must only be used while the dashboard is the screen on top. The settings test opens settings twice, once after a cancel returns to the dashboard, so each call has to wait for the dashboard again. In the camera test, `RightMenu` runs after earlier steps, and the dashboard must be back on top by then. If `FindIndex` returns -1 because no item has that index, `ItemClick` should fail loudly rather than tap something arbitrary. I still need to check how `ItemClick` handles a -1 position. I'm also swapping `AndroidStandIn.TopActivity.ContentView` for `AppRun.Screen` everywhere in these tests. The meaning is identical, but it reads better and keeps one definition of "the screen on top".

Other files need to follow. The widget language test also opens settings through the command and should switch to `run.RightMenu(1)`. The registration and gate table classes lose their private copies and call the `AppRun` versions. The video-check test still uses `AndroidStandIn.TopActivity` for its `check` activity, and that can stay as it is.

The tests should then pin down that tapping entry 1 lands on `ModuleSettingsViewModel`, 2 on `ContactViewModel` and 4 on `CheckVideoViewModel`. They should also confirm that the existing assertions on spinners, the camera list and the version line still hold when those screens are reached through the menu rather than through the command.